Users such as ben have a DisableTimeRecordingAfter setting (00:00 for ben), yet the time-recording record stays editable past that time. Once the disable time has passed, the record should be locked: fields like Meals should not accept input, actions like "Missing ticket" should be disabled, and nothing typed should reach the stored timerecordings.

Today the phone test only covers the read-only "R" letters of TimeRecordingTimeAccess, which hide the plus button for Meals in the Times section. Nothing in the flow seems to look at the user's DisableTimeRecordingAfter value, so ben can probably still type into Meals and use Missing ticket after 00:00. I need the time-recording page to compare the current time with that setting. Once it has passed, the whole record should become read-only, not just one field, since the setting is meant to close the day's record. That logic probably lives in the page or view-model code and still needs a look. The ApiStandIn data for ben may also need the value.

I'm extending the existing test rather than adding a new one, because it already logs ben in and opens the record. Typing "Meals 2" has to give the "[device] Meals is disabled" message. "[button Missing ticket] (disabled)" must appear in the page. The test must also find that no stored timerecordings entry has MealsTotal equal to 2, so the lock is checked on the data too, not just on the screen. A disable time of 00:00 means any time of day counts as after it, so the test does not depend on the clock.